Several lecturer pages in this code-behind crash or misbehave instead of degrading cleanly. A request with no lecturer in session, or with no clientDate cookie, ends in an unhandled exception rather than the sign-in redirect or the date-mismatch message. Renaming an exam block loses any part of the new name after characters such as "&" or "#". Opening the rename form for an id that does not exist throws. Names, usernames and reasons that contain quotes or angle brackets break the generated HTML. Each of these cases should produce a sensible page or message, with the text shown exactly as stored.

Three handlers in this file open the same way. They check Session["lecturer_id"], split Request.Cookies["clientDate"].Value on "/" and compare the resulting date with DateTime.Today. The first handler compares Session["lecturer_id"] to "" directly. That compares an object to a string by reference, so it is effectively never true, and a missing session value passes through. The other two call .ToString() on the session value, which throws when the value is null. I am switching all three to Convert.ToString, which turns null into "", so an absent lecturer id and an empty one both lead to the redirect to sto.aspx.

The cookie read fails the same way. If clientDate is missing, .Value throws before the date check runs. I would rather have a missing cookie go down the existing "date differs" branch than add another branch, so I fall back to "1/0/1" when the cookie is absent. After the +1 on the month, that parses to 1 January of year 1, which never equals today, and the user sees the existing message. I am not hardening the parsing of a malformed cookie value here; that still needs a look. The sibling pages get the same two fixes, so the pattern stays identical across files.

The rename-chapter handler needs the most care. On "reject" and on "agree" with a chapter name, it calls Response.Redirect without closing db first. By default the redirect ends the request, so nothing after it runs and the connection is left open. I close the connection right before each redirect. The chapter name also goes back into the query string raw, so an "&" in the name starts a new parameter and cuts off the name. Passing it through HttpUtility.UrlEncode keeps the whole name intact for the next page.

After that, the handler loads ReqFormatGroup by pGocID and reads rs.Rows[0]["rfg_title"] without checking whether a row came back. A stale or mistyped id gives an index exception. I check the row count first. If it is zero, I dispose rs, close the connection, write "Yêu cầu không hợp lệ." with the closing tags, and end the response. The title is then written inside a value="..." attribute, so a double quote in a stored title breaks the input. I pass it through an Owasp.Esapi.Codecs.HtmlCodec. The sibling rename page does the same for rf_title.

In the punishment form, std_firstname is already written through codec.Encode, but std_username next to it and punishment_reason inside the textarea are written raw. I am routing both through the same codec so that all three fields behave alike. A "<" or "&" in a reason then shows as typed instead of changing the markup. Because I call .ToString() first, a DBNull reason becomes an empty string rather than an error.

Tests should cover these cases. A request with no lecturer id in session should redirect in every handler, not throw. A request without the clientDate cookie should get the date-mismatch text. A rename to a name containing "&", "#" and spaces should reach ReqFormatGroup.aspx with the full name. A rename request with a nonexistent pGocID should return the invalid-request message with no open connection left behind. A title containing a double quote, and a reason containing "</textarea>", should both show literally in the form.